Across the parser builders, log messages and XPath expressions use interpolated strings that only wrap a literal in braces, such as $"...{"//xpath"}...", or have no placeholders at all. The wording is awkward, static analysis flags it, and readers have to work out whether anything is actually being substituted. These should be plain literals that produce exactly the same text.

In the series awards builder, the "no match" log calls embed the XPath as a string literal inside an interpolation hole. The two queries, xpathValue and xpathPersons, are built by interpolating a literal and then appending [1] or [2] (with //a for persons). At runtime each of these comes out the same as a single literal with the XPath written inline. So the fix is to flatten each one into an ordinary string with the same characters. The positional predicates have to stay exactly where they are: the [1] and [2] still go directly after the item div step, keeping the 1-based meaning described in the comment, category text first and person links second. The _logger.Info message text must not change by a single character, since someone may grep logs for it.

I'm not pulling these XPaths out into shared constants. Each one appears in only a few places, and that would be a bigger refactor than this cleanup needs. The same pattern shows up in the other builders. Where a message really interpolates something, like {Url} or {xpath}, the $ stays and only the literal hole goes. Strings with no holes just lose the $. A test should show that the category and person lookups select the same nodes on a sample awards page as they do now, and that the logged messages are unchanged.